Two bugs in the file utilities need fixing. A recursive file search can crash on an inaccessible subfolder instead of logging the error. The start-of-file string check also compares case-insensitively when case-sensitive is requested, and case-sensitively otherwise. Both should behave as documented.

The folder search builds a lazy query from Directory.EnumerateFiles with a Where filter on extension, inside a try block that logs the exception. Because the query is lazy, no subfolder is read inside the try. An access error from a subfolder is thrown only later, when the sequence is enumerated (the existing comment mentions a ToList further down). That happens outside the catch. The simplest fix is to materialize the query with ToList right at the assignment, so any access exception is raised and logged where the handler expects it, and to rewrite the comment to match. The later ToList then probably just copies the list, which is harmless. I should check whether it can go.

The compare helper has its branches inverted. When bCaseSensitiveCompare is true it upper-cases both strings, and when false it compares as-is. I swap the two returns. Tests should cover a folder with an unreadable subdirectory logging rather than throwing, and both compare modes with mixed-case input.